When a single menu book is loaded, its order number is not filled in, so callers see an empty or default order. Separately, the check for whether a menu book has cuisines or cook styles answers yes if any menu book has them. Both should reflect only the requested menu book.

The single-menu-book lookup copies MenuBookId, Name and Thumbnail from the query result into the out object but never copies OrderNo. Anything that reads the order after this call gets whatever default the object started with. The fix is to copy OrderNo the same way as the other fields. Calling SingleOrDefault again for each field is wasteful, but I'll match the existing pattern rather than restructure it.

The second method takes menuBookId, yet the CookStyle and Cuisines queries filter only on Status > 0. So it returns true whenever any active cuisine or cook style exists anywhere. I'll add a MenuBookId == menuBookId condition to both queries so the answer is scoped to the given book. I assume both tables carry a MenuBookId column; that needs confirming against the data context. A test should confirm that a book with no cuisines or cook styles returns false even when other books have active ones, and that OrderNo comes back populated.